In FirstDialog, some local variables have vague or misleading names. `pass` holds the saved password. `playPatternGameObject` actually holds the button-position canvas prefab. `v1` holds the stored jump-button X coordinate. These names make the code harder to read and maintain. The variables should get descriptive names that match what they hold, and behaviour must stay exactly the same.

I'm renaming three locals in FirstDialog. The first reads `Constants.userPasswordKey` from PlayerPrefs and passes it to `changeNameForTitle`, and it is called `pass`. The second is loaded from "Menu/ButtonPositionCanvasForTitle" and then instantiated, yet it is named `playPatternGameObject`, which points at the wrong thing. The third holds the `JumpButtonX` float, is called `v1`, and is compared to zero to decide whether to set `screenType = 1` and disable `saveButton`. I'll rename them to `password`, `buttonPositionGameObject` and `jumpButtonX`. A full word beats keeping `pass`, because `pass` also reads like a verb or a flag.

All three are method-local `var` declarations. Each rename only has to cover the declaration and the uses that follow it in the same method. No fields, signatures or serialized names are involved, so Unity inspector bindings and other files are unaffected. The logic stays the same: the same PlayerPrefs keys and defaults, the same `== 0` check, the same Instantiate arguments. I only need to confirm the new names don't shadow any existing field. No new test is warranted. Existing behaviour around name change and button-position setup should keep passing, and a successful compile is the main check.